The "clear empty layers" command (garranexLANTEREXClearEmpty) does not cope with a layer that has no data source behind it, such as a layer whose feature class cannot be found. That layer should stay in the map, left alone and not counted as cleared, while real empty layers are still removed and reported.

The command counts features on each layer and removes those with none, then reports the total in 共清理[N]个空图层！ and refreshes the view. A layer with no feature class probably breaks that count: either a null dereference aborts the command, or the layer is mistaken for empty and dropped. Neither is right. A broken layer is not known to be empty, and removing it would throw away the user's layer and its settings when the source may only be missing for now. So the command should skip any layer that is not valid or has no feature class. The other commands already guard with checks like Valid and a null extension, so this matches them.

To pin this down, I add a bare FeatureLayerClass named "Broken" to the existing test session, which needs the ESRI.ArcGIS.Carto using. After the click, the map should hold two layers, Cities and Broken. The message should still say two layers were cleared, and the view should still refresh.